The GDT result file (6310) always goes out with a fixed GDT version and a fixed device and method-specific field (8402), whatever the practice software sent in its request. The answer should echo the GDT version and 8402 value of the incoming 6302/6311 request, so that the receiving system matches it to its order.

Today the view model dispatches an incoming GDT file by type: a File6311 opens the study and a File6302 opens the programming window. Nothing from the request's header or patient block is kept. The mapper builds the 6310 from its own constants for version and method field. So the echo has to be captured where the request arrives. For now, the configuration's ExportGDTContainer is the place that outlives the session. It is gaining GDTVersion and MethodSpecificField properties, and the mapper will take them as parameters. I write both values there before the study opens, in one small helper called from both cases.

I only overwrite a value when the request actually carries one, using string.IsNullOrEmpty. A request without 8402 then keeps the previously stored or configured value and does not blank it out. Unsupported file types still throw before anything is stored. The writer and its tests need the container values set, and the existing test now supplies "02.10" and "BD24". A test should check that the written file contains the version and 8402 taken from the configuration.